The DINAPAQ town-route download cannot find the towns it has to work on. It needs the towns on every route that still have no kilometres and are not marked KM0, across all routes, so that their distances can be fetched and filled in.

The DINAPAQ code looks up those towns through a GetAllNoKm call on a PoblacionRutaDAL singleton, but this DAL has no such query. It offers route-scoped listings through ListadoPorWhere, such as the filter by RutaCodigo, town and postcode, plus KilometrosActualizar, which writes kilometres for every entry with a given postcode and name. So I'm adding GetAllNoKm on this class. It filters only on [Kilometros]=0 and [KM0]=false, with no route condition, and takes an optional transaction.

The caller works with a List and checks Success, while ListadoPorWhere returns a BindingList. I copy the result into a List and carry the count, and I pass a failure through unchanged, as the new Albaranes lookup does. The caller then has to switch to new PoblacionRutasDAL(). A test should check that only rows with zero kilometres and KM0 false come back, from several routes, and that an empty result is still reported as Ok.